Several Facebook flows misbehave once the SDK is already running or a login has already happened. When the game restarts or the component comes back up with Facebook already initialized, the session is not picked up again, so a better local high score is never posted. Logging in from the platform leaderboard leaves the Facebook login button on screen because the caller's callback is never run. Permissions the player declined are counted as if they were granted. After a score is posted, a later and lower record can overwrite the best one on Facebook. All of these should behave correctly.

Right now, when Facebook is already initialized, the start-up path only calls FB.ActivateApp(). The full SetInit route runs only on a first FB.Init. So after a restart, or whenever this path runs again with the SDK already up, nothing checks FB.IsLoggedIn, nothing reports the login state, and nothing fetches permissions and scores. A player who is still signed in looks logged out, and a local high score that beats the Facebook one is never pushed. I want the already-initialized branch to call SetInit() itself. That way both branches go through the same logic instead of each keeping its own copy of part of it. I should check that SetInit handles being called more than once, probably including the focus-regain case, without starting duplicate requests.

LogUserIn takes an optional Action callback but never uses it. Callers such as the leaderboard's login button count on it to update their UI, which is why the button stays visible. The callback cannot simply run at the end of LogUserIn, because login is asynchronous and begins with a FB.LogOut(). So I store it in a field, loginCallback, and invoke it where the result is handled, only when FB.IsLoggedIn is true. That is right after OnFBLoggedIn, before the permissions request. A null callback is skipped. I still need to check which paths reach that handler, so the stored callback does not fire at a moment its caller does not expect.

In CheckPermissionsCallback, the count of matching entries in the data array looks only at the permission name. The permissions endpoint returns declined permissions too, and a declined entry also carries a status field. So a player who refused publish_actions still ends up with allPermissionsGiven set. I add a STATUS key and a GRANTED value and count an entry only when its status equals GRANTED. GRANTED keeps its double quotes on purpose, matching how the existing constants compare against JSONNode.ToString(). The comparison against permissionsNumber is unchanged, and I update the comment to say that only granted entries are counted.

For score posting, the check playerScoreFromFB < score uses the last score read from Facebook. After a successful POST that value stays stale, unless the refresh through ScoresCallback also updates it, and probably it does not. If a cloud load then lowers the local high score, a short run can beat the local score and still be below what was posted, and it gets sent anyway. In the POST response I set playerScoreFromFB = score only when r.Error is null. If the post fails, the old value stays, so a later attempt can still post. The timeout coroutine and the scores refresh afterwards stay as they are, and the comment changes to "read from or posted to".

Tests should cover four things. Tapping the Facebook login button from the platform leaderboard signs the player in and hides the button. A restart with a saved session and a higher local high score ends with that score on Facebook. A run that beats a lowered local record but not the posted best leaves the Facebook score unchanged. Losing and regaining focus refreshes the friends leaderboard. A case where publish_actions is declined, so scores are not fetched as though every permission were granted, is worth adding too.